Copying SQL queries from one database to another has three problems. With overwrite off, queries already in the target are copied again, because the name check ignores that procedure names include the database name. Copied function relations can point at the wrong static where condition or column when a query has several. And once one query fails to copy, later queries in the same run can fail too. I want non-overwrite copies to skip queries already present and copied relations to keep their original links. One failure should also not affect the rest of the batch.

Today the non-overwrite path builds `lookupTarget` from the target's `ProcName` values and keeps each source query whose `ProcName` is missing from it. A copied procedure's name, though, carries the target database name in place of the source one; `procName` is built that way later in the loop. So a source name like one holding `checkSourceDBId.Database` never matches its copy in the target, and every query counts as new. The fix is to compare against the name the copy would get: replace `checkSourceDBId.Database` with `checkTargetDBId.Database` in the source name before calling `Contains`. This is a plain substring `Replace`, so it is case-sensitive. It would also change any other place where the database name happens to appear in the procedure name. That matches how the copied name is produced, as far as I can tell, but I should check that the two stay in step.

The second problem is in copying function relations. For a relation with a `SQLQueryConditionId`, the code looks up the original where row. It then takes the first entry in `listQuerySource[i].tqqsqlcreatorstaticwheres` with the same `FunctionId` and `SQLExecId`. That ignores `CreatorSeq` entirely, so with two or more conditions on one function every relation ends up on the first one. It also reads a navigation collection that may not hold the new rows at all, since those rows were loaded with `AsNoTracking` and added through `db.tqqsqlcreatorstaticwheres.AddRange`. The column lookup has the same flaw with `SeqNo`.

I'll record the original `CreatorSeq` values before the where rows are re-pointed at the new `SQLExecId` and saved. After `SaveChanges`, each row in `listMasterWhere` holds its newly generated `CreatorSeq`, so I can zip the two lists by index into a dictionary from old sequence to new. This depends on `listMasterWhere` staying in the same order, which holds because the same list object is changed in place and added as a whole. It also depends on `CreatorSeq` being generated by the database. For columns I'll use `columnSequence`, which the method already builds from the copied columns. I should confirm that it is keyed on the original `SeqNo` the same way. When a key is missing, the result is null, as it was before for an unmatched lookup. `Dictionary.Add` would throw on a duplicate `CreatorSeq`. Within one `SQLExecId` that should not happen, and if it did, the existing catch would log the query as failed. After this, the `originalQueryCondition` and `originalQueryColumn` lookups no longer feed the result. I'll leave them for now rather than widen the change.

The third problem is in the catch block. It disposes the transaction, but the entities added during the failed attempt stay tracked by the shared `db` context. The next iteration's `SaveChanges` then tries to insert them again and fails for the same reason, so one bad query spoils the rest of the batch. After disposing, I'll detach every entry in `db.ChangeTracker`. I'll take a `ToList` snapshot first, because detaching changes the tracker's collection. Detaching everything, not just the new entities, is fine because the reads in this loop use `AsNoTracking`. The tracked lookups are `originalQueryCondition` and `originalQueryColumn`, which just get reloaded on the next pass.

Nothing outside this method needs to change. The log line for the count to add now reflects the corrected filter.

Tests should pin down three things. First, with overwrite off, a source query whose name differs from an existing target query only by the database name is skipped, and a truly new one is copied. Second, a function relation on a query with several static where conditions and several columns points at the copied row that matches the original `CreatorSeq` and `SeqNo`, not the first one. Third, when one query in the middle fails to copy, the queries after it still copy and log success.